The OMS_VSET visual sets for "Uchastok" and "OTKAZ" are bound to set types in the OMS namespace. These document kinds belong to the HEALTH theme, so the visual sets need to wrap the HEALTH set types. That way they load the right document definitions and match the rest of the code.

Uchastok_V_Set and OTKAZ_V_Set currently derive from MalibuSrv.VisualSet<OMS.UchastokSet> and VisualSet<OMS.OTKAZSet>. There is now a HEALTH.OTKAZSet whose SetSession resolves its doc type from Session.Definitions.Themes["HEALTH"]. "Subdivisions accepting refusal" is a HEALTH document, not an OMS one. Uchastok is probably the same case, so the set to wrap is HEALTH.UchastokSet. The OMS set types are probably on their way out, so the visual sets have to point at the HEALTH ones. The fix is to change only the generic argument. Each class keeps its name and its OMS_VSET namespace, so existing callers that refer to Uchastok_V_Set or OTKAZ_V_Set don't break.

I still need to confirm that HEALTH.UchastokSet exists. I also need to check whether any remaining code depends on the OMS versions of these sets, or casts instances to OMS.OTKAZ or OMS.Uchastok. A test should open each visual set with a session and check that the underlying doc type comes from the HEALTH theme. For OTKAZ, that means the doc type GUID the set resolves. It should also check that GetDocInstance returns HEALTH.OTKAZ.